The Units list in the main window's ribbon does nothing when the user picks a different unit system. Today the only way to convert a project is through the project information dialog. Picking a unit in the list should convert the project there and then, the same way that dialog does, and the views should refresh.

Separately, after a unit change in the project information dialog, the location details the user just edited do not end up on the current section's info. They should.

The project information dialog path already converts: it runs the unit conversion and then rebuilds the default rebars with SetUpAllDefaultRebars, so they follow the new system. The conversion takes GeneralInfo from section 0. As a result, the current design section's MyInfo probably no longer carries the location data the user just typed. I'll copy that data back onto Project3D.DesignSections(nDesignSection).MyInfo with CopyProjectInfoLocationData right after the rebars are rebuilt. I still need to check the argument order of that helper, so the data goes onto the section's info and not the other way.

For the Units list, I'll add a SelectedIndexChanged handler that mirrors the dialog. The list index is UnitSystem − 1. If the picked index plus one matches the current GeneralInfo.UnitSystem, the handler leaves. Otherwise it calls ModifyUnitsNew from the old index to the new one over Project3D.DesignSections, rebuilds the default rebars, then calls refreshViews and Invalidate.

UpdateNewGUIdesignSection now sets listMeasurementUnits.SelectedIndex. So the handler must leave while MyTabsAreUpdatingNow is set, or a ribbon refresh would trigger a conversion.

Tests should pin down three things:
- choosing another unit in the list changes GeneralInfo.UnitSystem and converts values;
- re-selecting the current unit changes nothing;
- refreshing the ribbon does not convert.